The switch trigger scripts copy values into throwaway locals, for example `_switch1`, `_switch2` and `_switch118`, and then read them only once. That clutters the trigger and animation logic. Tag and type checks should read their source values directly, and behaviour should stay exactly as it is.

In `swtosc`, `OnTriggerStay` and `OnTriggerExit` copy `other.gameObject.tag` into `_switch1` and `_switch2`. The later block copies `tesmove.c_type` into `_switch118`. Each local is used once, as the switch subject, and then discarded. The names say nothing, and they make the code look as if the value is kept or changed somewhere. Switching directly on `other.gameObject.tag` and `tesmove.c_type` evaluates the same expression once, as before. The case labels, such as "marker" setting `sw_open` true on stay and false on exit, and the "swstrip" branch, keep the same meaning. I keep the switch statements instead of turning them into if-chains, so this stays a minimal cleanup.

The sibling scripts have the same pattern, in `swtsc`, `swtdsc`, `swtlsc`, `levelchange` and `tesmove`, so they should get the same treatment for consistency. In `tesmove` I also check that `tripType` is only read inside the branch where it is assigned. One detail to watch: `tesmove.c_type` is static, and in `swtsc` it is now read twice in an if/else-if chain. If it changed between those two reads, behaviour could differ, which is probably not an issue here. A test should confirm that `sw_open` toggles on a "marker" collider and that the "swstrip" and "swltrip" paths still run.